The updater accepts a downloaded installer once its size, product name and file version match the release metadata. It never checks the actual contents against anything the release publishes. A file that is corrupted, for example a byte flipped on the mirror fallback path, still passes if its length and version resources look right, and it then gets staged and run. The updater should reject any installer whose contents don't match the checksum published for that asset. It should also leave nothing staged behind when it rejects one.

Right now Prepared opens the downloaded file and holds it open. It compares held.Length with the asset size, reads FileVersionInfo for the product name "TouhouNCM" and the expected major.minor.build, and throws InvalidDataException if any of these differ. The caller deletes the path if anything throws. None of this reads the bytes. A mirror response with the right length but damaged content goes through. GitHub's release asset JSON carries a digest field of the form "sha256:<hex>", but the asset class doesn't deserialize it.

I'll add digest to the asset model and pass asset.digest into Prepared. Inside the existing try block, I'll hash the held stream with SHA256 and compare "sha256:" plus the hex against the digest, ignoring case, then throw InvalidDataException on a mismatch. Hashing the held handle, not the path, means I verify the same handle the class keeps open. The existing catch already disposes it, and the caller's catch deletes the file, so a rejection leaves nothing behind. If the asset has no digest, the comparison fails and the install is refused. That's strict, but it beats accepting unverified bytes. I should probably check whether older releases lack digests. One thing to keep in mind: the hash reads the stream to its end, so anything that later reads held needs to handle the position.

In the tests, the fake Release JSON has to publish a real SHA-256 of the installer, or every existing success case breaks. Then a new scenario: the primary download returns 500, the mirror serves the installer with its last byte flipped, staging must throw, the mirror must have been asked, and the directory must end up empty.